The except-word handling has no "number" except type, yet code that separates numeric except words from the other types needs one to compare against. The recent-files list also cannot be told which product it serves. I want a number type next to Equal, Start, Finish and Include, and an optional product ID on the recent-files list. Existing callers of both must keep working unchanged.

The except-type enum has Equal, Start, Finish and Include. The word-pattern code elsewhere filters except rows with `EXCEPT_TYPE.Num`, so I add `Num` after `Include`. It then gets the next value. Because rows are compared as text via `CStr(EXCEPT_TYPE.X)`, I have to check that the stored type codes for numeric rows match that value. Appending it rather than inserting it keeps the codes of the four existing members. While touching the accept- and except-word builders, I wrap each selected word in `CStr(...)`. That makes the `ToList` result plainly a list of String, so the later sort, Distinct and join work on strings and not on something inferred.

The recent-files class builds its XML path and loads its DataTable in `New()`. I give the constructor an optional `strProductID` that defaults to an empty string and keep it in `m_strProductID`. Callers with no arguments then still compile and behave as before. Whether the ID should later affect the XML file name or the row filter is a separate question, so I do not change the path logic now. A test should check two things. First, that only rows of the Num type are picked up by the number filter and excluded from the other one. Second, that the accept and except patterns still order longer words first and drop duplicates.